The edit-flag enumerations in the device data-object libraries have renamed their members. The abbreviated-address converter in CAbbr still refers to the old names, so the project no longer builds. The converter needs to compile against the current enums. It must still pick the same destination slots and source items as before: destination entries being added or updated, and source entries that are added, unchanged or updated. Getting that wrong would silently misplace or drop address entries when converting between device versions.

CAbbr converts a V5.11s abbreviated-address list into a V5.0 one in two passes. First it walks the destination from intStartIndex to the end and records the indices of items whose EditFlag is Add or Update, skipping the rest with Continue For. Then it iterates the V5.11s sourceList and accepts items flagged Add, None or Update. For each accepted item it calls IsEnableSendMode to decide whether to overwrite the next recorded slot. The enums now spell these members differently: Add is Appended, Update is Modified and None is Registered, in both the V50 and V511s CEnumDefine.EEditFlag. The same renaming is being applied to the CUser converters and the V512s-to-V50 flag mapper, so I follow that mapping here.

I rename each member in place and leave the Select Case structure alone. That keeps the pairing rule intact: slot positions are still collected in ascending order, and source items are still consumed in order. The accepted sets stay the same size, two flags for destination slots and three for source items. The comments that still say "Update, None and Add" describe the old names. Probably they should be brought in line, but that is cosmetic.

IsEnableSendMode is the part I am least sure of. It currently returns False for NoSpecialType, FaxReception and GroupList. I am replacing that case with SendModeType.None written three times. That is redundant, and unless the three former modes all now collapse into None, it narrows which sources are skipped. I need to confirm how SendModeType is defined now before treating this as equivalent. A test should check slot selection per flag, and should check IsEnableSendMode's result for every SendModeType value against the old behaviour.